When no service request is left to show, for example because every request is "Unverified", the dashboard tiles keep their last counts instead of dropping to zero. GetServiceRequestAllDataList also returns null in that case. Returning home should show zero on every tile when nothing qualifies, so the dashboard does not report requests that are no longer there.

GetServiceRequestAllDataList starts ObjFeatureAttributesHelperList as null and only builds a list inside the ListFeatureServiceRequests.Any() branch. The comment there says that on an empty result the AppSetting counts keep their previous values and null is returned. So the count update after it probably depends on the list not being null, and an empty query leaves stale numbers. The fix is to start the list empty rather than null, so the count code runs on an empty list and sets zero. This is better than adding a separate "reset counts" branch, because the one existing path already does the right thing once the list exists. The reassignment inside the Any() branch can stay as it is. The catch block now returns a list that may be empty instead of null. The counts there still update only if filtering finished.

Callers that check the result for null still need a look, because they now get an empty list. Both comments need rewording to match. A test should set every request's STATUS to "Unverified" and tap Home. It should then assert that every tile on the new DashboardView reads zero, and restore the original statuses afterwards.